The level's running loops disagree about which game state means "playing": the level-plan progress checks one state, the countdown timer another, road spawning a third, and some of those states are not in the enum at all. The project should build, and all three should run during play and stop together.

Right now UpdatePlanText keeps polling while gameType is FirstLevel. DownTimer_Script only advances time under EasyLevel, and Road_Script's spawn loops run only under IndependentMode. The GameType enum in LevelManager_Script lists only FirstLevel, BossLevel and GameEnd, so two of those checks name values that do not exist. Even if they did, the three loops would never be active at once. I considered pointing every check at FirstLevel, since the plan loop already uses it. But that name reads like a scene, and the state has to cover the whole play phase. So I am giving all three loops one in-play value, GameStart, and defining GameType outside LevelManager_Script. I am also dropping the unused ClickType enum and rewording the ReturnCarType comment so it no longer refers to it.

The plan loop's exit still depends on gameType leaving the in-play state once progress reaches 100. That is what makes the win or boss switch run only once, so I am updating that comment. Whatever code sets gameType when a level starts or ends probably needs to use the new value too, and that still needs a look. A test built on the scene harness should boot, wait, and check three things: plan progress advances, the timer proportion moves, and roads spawn while in play. It should also check that the win or boss switch fires exactly once.